Several local variables in the gift manager have meaningless names. `_level` in the level getter and `cur` in the gift roll say nothing about what they hold, so the selection logic is harder to read and review than it should be. They should get descriptive names, and behaviour must stay exactly the same.

The `level` getter starts from `levels[0]` and walks every entry in `levels`. It keeps the last one whose `friendsCount` is at or below `snManager.friendsCount`. Its holder is named `_level`, which sits next to the loop's own `level` variable and the property itself, so three names differ only by an underscore. I'll call it `result`. In the gift roll, `cur` adds each drop's `chance` and is compared against `Random.value` with a strict greater-than. The nearby comment already describes a cumulative pick, so `cumulativeChance` matches it.

This is a rename only. The order of the comparisons, the `>=` and `>` operators, the fallback to `levels[0]`, and the possibility of no gift when chances total below 1 all stay as they are. The related files get the same treatment in this pass. No new test is needed, but existing tests around level selection and the drop roll should still pass.